The impedance calibration UI code uses meaningless local variable names such as `i`, `num`, `num2`, `z2`, `height2` and `value1`/`value2`. This makes the clamping and altitude logic hard to read and easy to get wrong. The names should say what each value is, and behaviour must stay exactly the same.

In this file, the calibration-update path reads `measurement.CalibrationLevel` into a local named `i` and then formats the label and sets its visibility based on `double.IsNaN(i)`. The name reads like a loop index, which it is not. In the `ArgumentOutOfRangeException` handler, `num` and `num2` hold `MinCalibrationValue` and `MaxCalibrationValue`, and `CalibrationValue` is clamped against them. With those names you cannot tell at a glance which bound is which. I'll rename them to `calibrationLevel`, `min` and `max`.

This is purely a naming cleanup. Every comparison and assignment keeps its operands and order: greater than max becomes max, less than min becomes min. The sibling altitude code gets the same treatment, with `zFeet`, `calibrationHeight`/`usageHeight`, `lower`/`upper` in `FindAverage`, and `selectedUsageHeight`, which was misleadingly named for the calibration height. These are locals and private parameters only, so probably no callers need updating, though a build check is worthwhile. Existing behaviour tests should pass unchanged. If one exists, a test of the clamping branch at values just above max and just below min pins this down.